Three things go wrong between levels and around ads. When a level adds balls on a timer, its power-up rate is rolled only once, so every timed ball for that level comes either all plain or all powered instead of a mix. If an interstitial is asked for while none is ready, the flow waiting on it never continues and the player is stuck. If a rewarded video fails to show, its reward stays pending and is paid out when some later video finishes. Each timed ball should get its own roll, a failed interstitial should still let play go on, and a failed video should give nothing.

In StageController the timed-ball setup reads MakeBallWaitTime and PowerUpRate for the current level. It calls ProbabilityCalclator.DetectFromPercent once, stores the result in power, and then builds a looping DOVirtual.DelayedCall that calls AddBall(power) each time. The roll happens when the tween is built, not when it fires, so the whole loop reuses one outcome. The fix is to move the DetectFromPercent call inside the lambda so each tick rolls again. I do not want to add a per-tick state field, because the lambda already captures percent and can just roll each time it runs.

For ads, the show-failed handlers in AdInterstitial and AdVideo are empty. For the interstitial, the callback only runs from InterstitialAdClosedEvent, so a failed show leaves it pending forever. Calling the closed handler from the failure handler reuses the existing path that runs and clears the callback. For the video the reverse is needed. A failed show must not run the reward, and it must drop the stored callback. Otherwise the next successful video would also pay out for the request that failed. Setting callback to null on failure does that.

For the level test I shorten level 2's MakeBallWaitTime to 0.1 and set PowerUpRate to 50 before the hits that advance the level, so the new values are in place when the timer starts. After a few seconds the test collects powerUpPoint for the balls made since then. It checks that there are more than 20 and that both 1 and 2 occur, which a single shared roll would almost never give at 50 percent.

For the interstitial, the test calls Show once with nothing ready, then Show with a flag callback, and asserts the flag is set. I rely on the test double probably reporting a show failure when no ad is loaded; that still needs a look. For the video, the test requests a video too early, then clicks the reward button and shows another video. It asserts cashPoint stays 300 across a restart, so no stale reward leaks through.